Editor test sessions that run programs on a shared thread can hang. If some test class creates a Windows Forms form on its own thread before the session thread has touched Windows Forms, that other thread takes the quit queue, and a later session's message loop never ends. Sessions should end reliably regardless of test order.

The class keeps a static BlockingCollection of actions, s_programs, and a single s_thread started by StartThread that runs the sessions. The existing comment already notes the cause: the quit message goes to the queue of the first thread in the process that uses Windows Forms, so a later thread's loop never ends. Nothing today guarantees that s_thread is that first thread. Test classes elsewhere may create forms on their own threads, and which goes first depends on test order. I want the session thread to claim Windows Forms before any test code runs. A static constructor is not enough, because it runs only when this type is first touched, which may be after another class has made a form. A module initializer runs when the test assembly loads, before any test.

The initializer queues an action that creates a Control and forces its Handle, then blocks on a ManualResetEventSlim until it is done. s_thread is a static field initialized beforehand, so the thread is probably already consuming the queue. .NET Framework 4.8 does not define ModuleInitializerAttribute, so I declare an internal one in System.Runtime.CompilerServices, which the compiler accepts. A test should check that a session still ends after another class has built a form on its own thread.